The spell checker cannot fix a word that is missing its final letter. For example, "fores" is never corrected to "forest". That makes a common typing slip go uncorrected in the book editor. Candidates should include letters added at the end of the word, not only before or between existing letters.

The edit-distance candidate builder splits the word into prefix and suffix pairs. The loop runs i from 0 while i is less than word.Length, so the split with the whole word as prefix and an empty suffix never occurs. The inserts built from those pairs can therefore place a letter at the start or in the middle, but never after the last character. That is why "fores" cannot reach "forest". Letting the loop run through i equal to word.Length adds that final split. The comment needs updating to say splits happen at 0..n and inserts number 26(n+1).

The extra pair has an empty suffix, so the delete, transpose and replace steps built from these pairs probably have to guard against an empty or too-short suffix. I still need to check how they index into it. The comment's counts of n deletes, n-1 transposes and 26n replaces suggest they already skip such pairs, but I'll confirm that. A test should pin down that Spelling.Correct("fores") returns "forest".